The three collision and trigger handlers in the infraction service all name their parameter `obj`. That name says nothing about what the argument is, so the methods are harder to read next to the physics callbacks they handle. Please give the parameters descriptive names that match what they hold: the other collider, or the collision data. The behaviour of the handlers must not change.

OnTriggerDetected and OnRawCollisionDetected take a Collider, and OnCollisionDetected takes a CollisionData. Each names its parameter `obj`, and each uses it only to get a GameObject: directly through `.gameObject` for the colliders, and through `LastContactedCollider.gameObject` for the collision data. The generic name hides whether a method received a collider or a collision record. That matters here because the handlers look alike and all branch on the same ground, terrain and sand layer checks.

I'll follow the usual Unity convention: `other` for the Collider handlers and `collision` for the CollisionData one. Then each handler reads like the OnTriggerEnter or OnCollisionEnter callback it resembles. The change is a pure rename. Each body references the parameter exactly once, so only that one line per method changes, and the early returns on `gameObject.activeSelf` and `_infractionSent` stay as they are. The methods are private, so outside code cannot refer to them by parameter name, and subscriptions that hook them up as delegates don't depend on parameter names. Nothing else has to change. No new test is needed. The existing infraction tests, if there are any, should still pass unchanged, which shows that behaviour is the same.